The points view still decides which task reports open a page from the old task-type values: certificate of work, photographic report and scan. Task types now come as photo, scanning and planned scanning, and the check should use these. Otherwise those tasks never open from a point.

In the points view model, after loading the TaskType row for taskReport.PeriodicTask.TaskTypeId, the code only navigates when the type is TaskTypeEnums.CertificateOfWork, PhotographicReport or Scan. Any other type does nothing, on purpose and without a message. The app's task types have moved to Common.Enums.TaskType, with Photo, Scanning and PlannedScanning as the matching members. So I swap the condition over to those three. Other view models that order tasks by type are getting the same treatment, and a new OpenAsync helper navigates by the same enum. I keep this spot's own navigation instead of routing through that helper. It also opens OOS check and Ploom pages, which would change what this screen reacts to.

Common.Enums.TaskType now clashes with the table class TaskType, so I add a using alias that pins TaskType to SOLVATIA.Mobile.Models.Tables.TaskType. The enum is always written fully qualified. One thing I leave alone: if the type row is missing locally, taskType is null and dereferencing Type throws, same as today. A test should check that Photo, Scanning and PlannedScanning navigate, and that OOSCheck and other types do not.